A new player with no saved potion or boost total sees a starting count of five, but claiming a daily reward or wheel prize of potions or boosts adds to zero instead. Their total drops below what was shown. Rewards should add to the amount the player already sees.

Today `AddItem3` and `AddItem4` read "TotalPotions" and "TotalBoost" with `PreviewLabs.PlayerPrefs.GetInt` and no default, so an unsaved key counts as 0. The wheel's `AddReviver` and `AddPresto` do the same. Other code probably reads these keys with a default of 5, since that is what a fresh player is shown. So the first reward saves only the prize count and throws the starting five away. I will pass 5 as the default at each of these four read sites so the sum starts from the same number the player saw. I could instead write the starting totals on first launch, but that adds a new startup path and migration concerns, while matching the default where the value is read is smaller. Once a key is saved, the default no longer matters. The wheel's count labels read right after `SetInt`, so they show the new total.

Tests should cover this with no potion or boost total seeded. The day-seven case should claim three potions and expect 5 + 3 saved. For the wheel, fixed random seeds should make it land on a boost and then on a potion. The test should check that the saved total equals the count the wheel displayed plus the prize, and that the other totals stay unchanged.